The enrollment and direct-auth code in the client networking class is hard to read. In `EnrollOrRecoverAsync`, the plain device access key sits in a local called `wrap`, and its encrypted form in `encryptedWrap`. The doc comment has to warn readers about this, which shows the name misleads. The branch choosing the web path uses a flag named `weblayer`, which does not say what it decides. I want these names to say what the values are, so the comment no longer has to, with no change to what goes over the wire or what callers get back.

Today `EnrollOrRecoverAsync` builds a random key from two `RandomCode.Password()` values joined by a dash. It keeps that key in `wrap`, encrypts it with the admin session's password into `encryptedWrap`, and sends the Base64Url of the encrypted text in the `ENROLL3` command. The returned `DeviceConfig` gets the plain value as `AccessKey`. The summary has to say "the local variable named wrap is the plain device access key". That shows the name points the wrong way: "wrap" suggests the wrapped (encrypted) form, but it holds the plain one. That is the kind of mismatch that could lead someone to assign the wrong variable to `AccessKey` one day.

I'll call the plain value `deviceAccessKey`, which matches the `AccessKey` field it ends up in. The encrypted form becomes `wrapByPassword`, because it is the wrap and it is made with the session password. With the names correct, the summary can drop its warning and simply say a freshly generated key is used and only its password-encrypted form is sent. I'm keeping the existing comment above the return, which says `AccessKey` is always the locally generated value and never read from the reply. With the new name, that line and the code now say the same thing.

In the direct-auth method, `weblayer` is true when `source` is null or the session is not a primary admin. It picks `WEB_DIRECT_AUTH` over `DIRECT_AUTH2`. The comment above already talks about "the web path", so `useWebPath` matches that wording and reads naturally as a condition. In the device-list parsing, the `serializer` local is used once. Inlining `new JavaScriptSerializer().Deserialize<DeviceDto[]>(json)` removes a line without changing behavior. I'm not adding any helpers or constants here. The point is clearer names, not restructuring.

Nothing on the wire may change. The `ENROLL3` command must keep the same token order, still sending the encrypted value and never the plain one. The reply checks for "DENIED" and for five parts starting with "DEVICE" stay as they are. The auth command strings and the "-" placeholder for an empty password are untouched. Alongside this, the key-state self-test is getting the same treatment: raw virtual-key numbers replaced with named constants, where those are defined. Some literals such as 16 and 66 remain there, which I'll leave for now.

A test should check four things. The `AccessKey` in the returned `DeviceConfig` equals the plain generated key, not the encrypted one. The Base64Url payload in the `ENROLL3` command decrypts back to that same key with the session password. The auth path picks `WEB_DIRECT_AUTH` exactly when `source` is null or the admin is not primary. Device-list parsing still yields the same `ManagedDevice` entries from a sample reply.